In the friend point charge scroll bar's Update, the ratio of target to MaxFriendPoints sits in a one-letter variable named t. Its meaning is hard to read. It should get a descriptive name. Behaviour must stay exactly the same.

Update divides target by the economy's MaxFriendPoints and stores the result in t. It then eases refContent.barSize toward 1.0 minus that value. The step is scaled by velocity and by deltaTime times targetFrameRate. A reader has to work out that t is the charged fraction and that the bar's size is the uncharged remainder. I'm renaming t to chargedRatio. That makes the expression 1.0f − chargedRatio read as the remaining portion. The same kind of short-name cleanup is happening in the present list, event banner, friends list popup and login bonus stamp code.

This is a pure rename of a local variable, so nothing else in the class references it. The arithmetic, the frame-rate compensation and the existing comment all stay as they are. A test only needs to confirm that barSize converges to the same value as before for a given target and maximum. Checking that the project still compiles is enough to catch any stray use of the old name.